The file-transfer component has two races. After shutdown, the one-minute servant-check timer can still try to re-arm itself once it has been disposed or cleared. Concurrent upload start and stop can leave the "uploads available" signal out of step with the real upload count, so the send thread either stalls while uploads are pending or spins with nothing to send. Both should behave reliably under concurrency.

The timer callback re-arms itself in a finally block by calling timer.Change with a one-minute delay. Nothing stops this from running while shutdown is tearing the timer down. If the field has been nulled, that throws, and if it has been disposed it probably throws as well. I'll take threadLock around the re-arm and skip it when timer is null. This only helps if the shutdown path also clears timer under threadLock, so I still need to check that it does. A test should run the callback after shutdown and expect no exception and no further firing.

For uploads, Interlocked keeps the count itself consistent, but the Set and Reset that follow are separate steps. One thread can decrement to 0, then another increments to 1 and calls Set, and then the first thread's late Reset clears the event while an upload is pending. Locking on uploadsAvailableEvent makes each counter change and its event update one step. A stress test with many paired start/stop calls should end with the event's state matching whether uploadCount is nonzero.